The access point setup screen's view model no longer builds. The shared application services it relies on (the network-connected check, notifications, and the progress dialog manager) are now reached through a differently named member. This screen still uses the old `applicationManager` name. It should build again and keep working exactly as before: the same connectivity check on load and refresh, the same "Wait please", "Success" and "Some error" messages, and the same dialog closing. Until then the project cannot compile.

This view model uses `applicationManager` in a handful of places. The constructor checks `IsNetworkConnected` before setting `InProgress` and `HasInternetConnection` and loading the list. The connect handler shows a "Wait please" progress dialog, reports "Success" after `wifiManager.Connect`, and on a failed result or an exception shows "Some error" and calls `CloseDialog`. The state handler closes the dialog and the view once the phone reaches the selected SSID in the `ConnectToAP` state. `OnRefresh` repeats the connectivity check and shows the `NoInternetConnectionString` text when offline. The member that provides these services is probably now exposed under the name `lz`. The controller info and controller list view models already use `lz` for the same calls, and `ma` in place of `navigationService`. The name `lz` itself is unclear, but consistency with those view models matters more than the name.

I am only swapping the receiver. Every condition, message string and call order stays as it is, so the offline branch, the two failure paths and the success path behave identically. I will not touch control flow here. Whether the success path leaves the dialog open until the SSID matches is a separate question. This file never navigates, so there is no `ma` rename to make. The login view model uses `IAppUtils` for the same calls, and that inconsistency probably needs a look separately.

Other view models that still reference `applicationManager` or `navigationService` need the same update, and I will search the project for remaining uses. A test should pin down three things. First, when the services report no network, the constructor leaves `HasInternetConnection` false. Second, `OnRefresh` shows the no-internet notification when offline. Third, a failed connect shows "Some error" and closes the dialog.